With the PhysicAsMagic passive, a hero's hit that rolls the 10% "counts as magic" chance does not reliably behave as a magic hit. Sometimes the damage gets the magic bonus but the hit is not recorded as Magical. Other times it is tagged Magical without getting the bonus. Each hit should count as magic or not, and its damage should agree with its tag. The BaseAtkAsFire passive is also wired the wrong way round. The hero's basic attacks on an ignited enemy should carry the Fire tag. Instead, the tag depends on whether the player is the one being hit.

In CastSkill, the element set is built once through GetElementDamageTypes and passed into CalculateDamage. The damage types are fetched separately, and more than once. CalculateDamage calls GetDamageTypes internally when it hands off to BattleManageSystem.CalculateDamage. Later, CastSkill calls GetDamageTypes again when it builds the Damage record. GetDamageTypes is not a pure lookup. Under PhysicAsMagic it calls Utility.IsSuccessTrigger(10) and adds DamageType.Magical on success, so every call rolls afresh. The roll that drives the numbers and the roll that labels the hit are independent, and roughly one hit in five will disagree in one direction or the other.

The fix is to roll once per hit. I'll call GetDamageTypes a single time in CastSkill, next to where the element set is built, and pass that array both into CalculateDamage and into the Damage constructor. This matches how elementDamageTypes already works: CastSkill builds it, changes it for ElementCycle, and passes it down. CalculateDamage gets a new optional damageTypes parameter defaulting to null, and falls back to GetDamageTypes when nothing is passed. That keeps the signature source-compatible for any other callers, in the same way the elementDamageTypes parameter already does.

I considered fixing this inside GetDamageTypes instead, by caching the roll on the effect. That would tie the result to object state that outlives a single hit, and it gets awkward with repeated or bounced casts. Passing the value down is the explicit form and mirrors the existing element set handling. Other callers of CalculateDamage that don't pass a type array will still roll on their own. That is probably fine wherever the result is used on its own, but I should check whether any of them also build a Damage record from a second call.

The BaseAtkAsFire branch checks battleManageSystem.IsPlayerCharacterUnit(targetUnit), which asks whether the player is being hit. The passive belongs to the hero, and the inner condition is about the hero's NormalAttack landing on an Ignite-afflicted target. The outer guard should therefore be about the caster, and isPlayer is already computed for that. The old comment presents the target-based check as intended, so I'll rewrite it to describe the real behaviour: the basic attack takes Fire when the unit it hits is ignited. The inner check on targetUnit.UnitBuffs stays as it is. I'll also update the comment in GetDamageTypes so it no longer warns about disagreement and instead states that a hit rolls once and shares the result.

There is one edge to keep in mind. The Fire tag is added to damage.ElementDamageTypes after CalculateDamage has already run, so it labels the hit without feeding the damage calculation. The array passed into Damage is now the same one used for calculation, so anything that mutates damage.DamageTypes later would be mutating the shared value. Nothing downstream in this method appears to do that with damage types, but it is worth keeping in mind.

A test should pin down the core invariant under randomness. Enable PhysicAsMagic on the hero, and make the magic bonus large enough (MagicDmg_Percent at 1100) that a magic hit is unmistakable. Give the enemy huge HP, zero armor and no crits so values stay comparable. Cast the base attack a few hundred times and collect each Damage from TakeDamageEvent. The count of Magical hits should fall in a loose range around 10%. More importantly, every hit should be tagged Magical exactly when its value is far above the plainest hit. Before this fix, that equivalence fails on some of the hits.